The test scene helper keeps its own copies of the vessel-building and part-building code from the example program. The two copies can drift apart. The tests should build vessels and parts through the example's own helpers, so the tests exercise the same setup the example does.

Right now the example's AddVessel and AddPart in the Program class are private statics. AddVessel always sets the vessel's transform position from orbit.getPositionAtUT(Planetarium.UT). The test Scene class has near-identical public versions. They differ in two ways: Scene.AddVessel skips positioning when the orbit is null, and both test versions hardcode the names "vessel" and "part". I want one implementation. So I make the example's two helpers public and delete the test copies. I keep the example versions rather than the test ones because they already take a name, which gives nicer GameObject names.

Some tests pass a null orbit and place the ship by hand. For them, AddVessel needs the same null guard Scene had. Otherwise it would dereference a null orbit. Every test call site has to move to Program.AddVessel and Program.AddPart with names, and needs a using Example. The existing tests for the strike, the beam volume and the pod then pin the behaviour, including the null-orbit path.